Field managers see only open requests in their zone on the map and the dashboard, so closed requests in their zone vanish. They need closed requests in their own zone shown too, and the dashboard's closed count should go up when a request in their zone closes.

The manager filter in this view model builds a where clause in two halves. The first half takes anything Assigned or Accepted. The second half takes anything in the selected zone whose status is not in Closed, Unverified, Assigned, Transfer or Accepted. Because Closed sits in that exclusion list, closed requests in the zone never match. The fix is to drop Closed from the not-in list and keep the other four. Assigned and Accepted stay excluded there because the first half already covers them. Zone quoting stays as it is, with apostrophes doubled.

The same clause is built for IfFieldManager in another view model, and it must change the same way or the two screens will disagree. The dashboard test should be renamed to reflect that closed requests are counted. It should also expect the closed bucket, the fourth count, to rise by one after the change.